Two list-filtering loops in the cpservices data cache code use flags named only P1 and P2 to track whether a cached node matches the requested list id and listlet id. A reader can't tell what each flag means without tracing every assignment, and the second loop is meant to follow the same rules as the first, which is hard to confirm when the names say nothing. Please give these flags descriptive names in both places so the matching logic reads clearly. The nodes selected for each list and listlet id must stay exactly the same.

Both loops select every node named sTagName from the cache root and walk through them. For each node they reset two booleans. The first becomes true when the node has a LISTID attribute whose value equals iListID formatted as an invariant decimal string. Only in that case is the second considered. If iListLetID is -1 it is set true outright. Otherwise it is true only when a LISTLETID attribute exists and equals iListLetID formatted the same way. When both are true, the node is imported into xnXMLNode and appended under its document element, and both flags are cleared again.

The logic itself is fine. The problem is that the names P1 and P2 carry no meaning. The comment in the second loop says its rules match GetNodeUsingID, and checking that claim means mapping P1 and P2 back to the attributes every time. I'll name them after what they record: blListIDMatch for the list id check and blListLetIDMatch for the listlet check. The bl prefix probably fits the naming style used elsewhere in the file, though I should confirm that.

The code also invites a bigger cleanup. The flags could be folded into one boolean expression, the redundant reset after appending could go, the non-short-circuit & could become &&, or both loops could share a helper. I'm choosing not to do any of that here. Changing & to && gives the same result because both operands are plain bools, but the aim is a rename with no behavioural change, and keeping the control flow identical means the change can be checked just by reading it. Pulling out a shared helper is a reasonable follow-up, but it belongs in its own change. So every use of P1 and P2 gets renamed in both methods: the declaration, the per-iteration reset, the assignments in each branch, the combined test, and the reset after appending.

Edge cases still have to come out the same. A node with no LISTID never matches. With iListLetID equal to -1, a node matches whether or not it has a LISTLETID. An attribute value such as "05" does not match 5, because the comparison is on strings. Since the flags are local variables, nothing outside these methods refers to them, so no other file should need changes. I'll still search the file for any stray P1 or P2 to make sure none is missed.

A test should pin down the filtering before and after the rename. It should build a cache containing nodes with and without LISTID and LISTLETID, including a zero-padded id. It should then check that a -1 listlet id returns every node of the list, that a specific listlet id returns only the nodes carrying that exact value, and that nodes from other lists or with "05"-style values are left out. It should check this for both methods.